While the dropship carrying an ordered Company Hog is in flight, the shop lets the player buy a second Hog. Only one Hog is allowed. A delivery in flight should count as owned, so a repeat order is refused with the usual "already have one" message and no credits are charged.

The guard has two places: the terminal's confirm handler, and the purchase routine with its "Schon vorhanden" tip. Both treat the Hog as owned when HogBike.Owns reports it or when HogShop.PendingDeliveries is above zero. Once landing hands the order to the dropship, the pending count probably drops to zero, but no bike exists yet. So there is a window where neither condition holds and a second purchase goes through. HogDelivery.Busy already tracks that in-flight state. Adding it to both conditions closes the window without rethinking when the pending counter is decremented, which could affect other logic. For the scout model, the purchase routine applies the pending and in-flight checks only when the model is not the scout, so the scout is unaffected.

The existing dropship test should try to buy again right after the dropship is announced. It should assert the refusal text appears, that credits stay at 630 in the state dump, and that the single Hog still arrives at its drop position. The bike check moves to the later index because two commands are inserted. No error lines should appear.